The signature image lookup in the document processing signature factory does not build, because its switch uses the resource source names File, Property and SearchId. The enum now in use names these FromPath, FromSourceObject and FromSearch. The switch needs to use the current names so that loading an image from a path, from a source object property or from a search compiles and works again.

The image loader switches on img.ResourceType.GetValueOrDefault(). For File it expands the placeholder path and calls FileHelpers.GetFile. For Property it calls ObjectHelpers.GetFile with the property and filename wildcards. For SearchId it runs SearchHelpers.Find with the resource search and timeout, and FirstOrDefault passes null on when nothing is found. The file imports Fenleno.ExtensionKit.Common.Models, probably to reach the old ResourceSource enum. The enum the code should use has the members FromPath, FromSourceObject and FromSearch. That enum is probably reachable through the DocumentProcessing namespaces already imported, so the Models using can go. I still need to confirm that nothing else in this file needs it.

I want to keep the fix to a mapping of names and leave each branch's behaviour as it is: path expansion, the property lookup, and the search with its null fallthrough. The mapping is File to FromPath, Property to FromSourceObject, and SearchId to FromSearch. The default case depends on GetValueOrDefault, and I should check which member that gives for an unset value under the new enum. A test should pin down that each of the three sources still reaches the same helper call.